The file-based constructor of AudioPlayer accepts names that end in neither .wav nor .mp3 and returns a player that is never initialized, so the failure only shows up later at Play. The stream constructor also leaves a half-built player undisposed when initialization throws. Both constructors should fail right away and clean up after themselves.

Right now the file constructor checks that the file exists, then branches on a .wav or .mp3 extension, compared without regard to case. Any other name matches no branch and the constructor completes normally with nothing initialized, which is what the old comment warns about. I'll add a final else that throws NotSupportedException carrying the file name. Because it is inside the existing try, the catch cleanup that the file path already has will run for this case too. That catch body needs a quick check to confirm it disposes and then rethrows.

The stream constructor calls InitializeStream with no protection at all. I'll wrap that call in try/catch, call Dispose and rethrow, so it matches the file path. Dispose has to cope with a partly initialized object, and that needs verifying. Tests should cover an unsupported extension throwing, uppercase .WAV still being accepted, and a failing stream constructor leaving nothing open.